The note list misbehaves in several ways. The "更新日期" (update date) and "创建日期" (create date) menu entries sort by each other's columns. The list always sorts newest first, ignoring the chosen direction. "Load more" in ascending order fetches the wrong page. Expanding a loaded row reveals child rows that belong to other rows. A failed background load leaves the wait bar on screen. A new sub-note gets a path under the first root note instead of its parent, so deleting the parent misses it. The list should honour the chosen sort, page correctly and keep note paths under the right parent.

The grid is filled through OpenItemDetail, called from SearchInf and from the dialog-driven search. SearchInf always passes an ORDER BY that is descending on both the date text and ITEM_ID. The footer-click keyset, however, already switches between "<" and ">" based on SortStyle, and the dialog search already orders by SortStyle. So an ascending list loaded through SearchInf arrives descending, while the next page is filtered as if it were ascending. I'll build SearchInf's ORDER BY from SortStyle in the same form the dialog search uses, so both keys always move together in one direction. Copying that existing expression seems better than adding a new helper.

The keyset also always compares against LastDate. SearchInf swaps FirstDate and LastDate in one of its branches. That probably means the boundary that marks the edge of the loaded range is a different variable when the list runs ascending. So I'll pick LastDate for descending and FirstDate for ascending. SearchInf also rebuilds searchWhere on every call, including the reduction:false call that the footer click makes right after preparing its own filter. I'll rebuild searchWhere only when reduction is true, so "load more" keeps what the footer set. Because of that, the dialog search can no longer count on SearchInf to reset searchWhere, so it has to build the Item_flowsta/Tsm_CustToMan filter itself before calling OpenItemDetail. I'll also make the footer path skip a blank Tsm_CustToMan.Tag, the way the other places do. Otherwise a whitespace tag produces a dangling "and".

The column labels are simply crossed in the designer. Tsm_CustToUpdatetime and tm01 say "更新日期" but carry item_firstdate, and tm02 says "创建日期" but carries item_lastdate. Swapping the tags fixes it. The default sort then becomes the last-update date, which matches the label the user sees.

Expanding a row whose children are already loaded walks from the row itself to the end of the grid and shows every row with strSta "1". That includes child rows of other collapsed parents further down. Children probably sit directly below their parent, so I'll start at num + 1 and stop at the first row whose strSta is not "1". Three lookups by strId call Value.ToString() without a null check, and the footer row probably has no strId, so each of them gets a null guard.

Bgw_RunWorkerCompleted reads e.Result straight away. When DoWork throws, that fails and the wait bar stays open. I'll check e.Error first, close the wait bar, reset the cursor, show the message and return.

New nodes build item_path from mtvRoot.Nodes[0]. cmsNoteDel_Click deletes by path prefix, so a note added under any other parent is orphaned. It should use e.Node.Parent instead. I still need to confirm that path only runs for nodes that have a parent. Tests should cover several things. Ascending and descending lists should page with no gaps or duplicates. Each menu entry should sort by the column its label names. Expanding one parent should reveal only its own children. A thrown query should leave the UI usable. Deleting a nested parent should remove its new children.